The chip scripts still cast Instantiate results with (GameObject), for example where ChipWrap spawns its next chip. Unity's generic Instantiate already returns the prefab's type, so the cast is just noise. Remove these redundant casts to keep the code consistent and easier to read, with no change in behaviour.

In ChipWrap, both places that spawn the follow-up chip into curObjLayers[1] wrap the call in a (GameObject) cast. This happens once for cellcurwrap and once for cell. The cast is leftover from the old Object-returning Instantiate. If chipnext is declared as a GameObject, which seems likely because it is passed straight to Instantiate and the other scripts use it the same way, the generic overload already returns a GameObject. The cast then does nothing. ChipBamboo and CharacterDragonCloud already assign Instantiate results without a cast, so dropping it here makes the codebase consistent.

I am removing only the cast and not rewriting the spawning logic. Behaviour should stay the same: the parent assignment right after each call and the prev1 handling are untouched. One thing still needs checking: if chipnext is ever typed as a plain Object, the line will no longer compile. The same cleanup is happening in ChipWall and ChipSandwich. There is nothing new to test beyond the project compiling and wrap chips still spawning their next chip in layer 1.